At the point-of-sale screen, arrowing through the product suggestion list adds each highlighted product to the cart, and arrowing through the customer suggestion list sets each highlighted customer as the sale customer. Cashiers end up with unwanted items or the wrong customer. Arrow keys should only move the highlight: a product or customer should be taken only on a mouse click or on Enter. Also, after a barcode scan adds an exact match, the search box should be emptied before the scanner's trailing Enter arrives, so that Enter does not act on stale text.

Right now ListPosProductSuggestions_SelectionChanged calls AddProductToCart whenever SelectedItem is a Product. Any selection change counts, including the ones keyboard navigation from the search box produces, so each arrow step adds another item. ListPosCustomerSuggestions_SelectionChanged does the same with SetPosCustomer. The doc comments even describe this behaviour. I'll gate both handlers on Mouse.LeftButton being Pressed, so a click still commits the item while arrow-key selection only moves the highlight. I'll rewrite the summaries to say Enter commits. I'm probably going to rely on existing Enter handling in the search boxes to add the highlighted product or set the customer, but that still needs a look.

The mouse-state check is a small, local fix. The alternative is to track keyboard origin with a flag set in PreviewKeyDown, which would add state to keep in sync. One edge case: a selection change made programmatically while the button happens to be held would still commit. That seems unlikely in practice.

For the scanner path, clearing TxtSearch goes through Dispatcher.InvokeAsync at Background priority today. The scanner's Enter can therefore be handled while the barcode text is still in the box. I'll clear it synchronously right after AddProductToCart instead. The early return that skips FilterProducts stays as it is.

Tests should check four things. Keyboard selection changes add nothing and leave the customer unchanged. A mouse click still adds the product or sets the customer. Enter commits the highlighted entry. After a scan, the box is already empty when Enter is processed.